Choosing a connection whose database provider cannot be loaded or opened crashes the add-in instead of reporting the problem. The user should see an error message for that connection, and the task pane should stay usable with no tables listed.

Today DataLayer.Open gets the provider factory and creates the connection outside its try, and it only catches DbException. A provider that is not registered makes DbProviderFactories.GetFactory throw something else, probably an ArgumentException. Failures while setting the connection string or opening the connection can also be other types. These escape Open, so selecting such a connection ends in an unhandled error rather than a shown message and a null result.

I will move the using inside the try. I will keep the DbException handler as it is, and add a general catch that is filtered on message still being ErrorDatabaseConnection, and that hands the exception to Elnerex.Utility.HandleError. I am not catching every exception. The filter limits the new handler to getting the provider and opening the connection. A non-DbException thrown once message has switched to ErrorDatabaseQuery, during execute, still propagates, so real bugs in a query do not get swallowed. I will also update the doc comments on DataLayer and Open to match.

The test selects the single configured connection, which is probably set up with a failing provider. It fires comboBox_Connection_SelectionChangeCommitted and waits until a new message appears and the combo box is enabled again. It then asserts two things: the message contains "DataLayer.Open", which places the failure in that method, and comboBox_Table has no items.